The data layer only works with an OLE DB provider, because query results and transactions are cast to OLE DB types. It should run against any ADO.NET provider, such as a SQLite-backed AccessClient. That would let the queries be exercised against a throwaway test database.

In this query file, both the select paths build a command, call ExecuteReader, and cast the result to OleDbDataReader before handing it to the mapper's Reader setter. That cast throws for any provider whose reader is not an OleDbDataReader. It also ties the mapper interface to OLE DB. The same cast shows up in the other query classes and in the transaction code, which casts BeginTransaction to OleDbTransaction. The fix is to depend on the System.Data.Common base types instead. I use DbDataReader here, change the using directive, and keep the reader being closed right after the mapper assignment.

Elsewhere, the mapper interface and every mapper's Reader property move to DbDataReader, and the transactions move to DbTransaction. The base data class probably needs a parameterised insert built with Command.CreateParameter. A test should run a select through these methods against a SQLite file and check that the mapper receives the rows.